The roles view model misses filters and roles that are already in the client data model when it is created. Only items added afterwards appear, so a role view opened after the data has loaded shows nothing. Also, when several filters are deleted in quick succession, only roles that use the most recently deleted filter get rebuilt, and the others keep stale filter references. The view should reflect the full current state, and every role affected by any deleted filter should be rebuilt.

Right now the constructor only subscribes to CollectionChanged on AllFilters and Roles, so anything already in those collections is never passed through AddFilter or AddRole. My plan is to walk both collections at construction time, filters first, because roles take their defaults from the filters and would otherwise end up without them. The pre-existing "No Role" entry has to be skipped. I believe the Add path of RolesCollectionChanged does the same, but I still need to check that. Each existing role also needs RolePropertyChanged attached, just as a newly added role would. That brings up removal: the Remove branch never detaches the handler, so it should unsubscribe before DeleteRole. Otherwise removed roles keep raising events into this view model and also keep it referenced.

SetDeletedFilterRoles replaces deletedFilterRoles each time it is called, so when two filter removals arrive before the pending list is consumed, the first filter's roles are lost. I will union the existing list, or an empty list when it is null, with the newly matched role names. That accumulates them and also avoids duplicates. Where the list is cleared after processing still needs a look, so it doesn't grow forever. Tests should check three things: constructing over a model that already has filters and roles creates role items with defaults, removing two filters back to back rebuilds roles for both, and a removed role's property changes are ignored.